Several properties on the forecast model are declared as dynamic even though they always hold known types: the eliminations and what-if selection flags, the hot-link data source collection, integration settings, and settings. Callers get no compile-time checking or IntelliSense, and mistakes show up only at runtime. These properties should carry their real types.

Today EliminationsSelected, WhatIfsSelected, HotLinkDataSourceCollection, IntegrationSettings and Settings are all dynamic, so every member access on them is late-bound. From how the client uses them, the selection flags are plain booleans, the settings are ForecastSettings and ForecastIntegrationSettings, and the collection holds HotLinkDataSource items. I type them as bool, ForecastSettings, ForecastIntegrationSettings and EntityCollection<HotLinkDataSource>. I am not typing everything at once: Id, DefaultReportCollection and the like stay dynamic until I know what they really hold.

Typing the collection only works if HotLinkDataSourceExcel derives from a HotLinkDataSource base. So that class gets the base and overrides HotLinkType to return "Excel", and its own FileName property goes away. The hot-link class now types HotLinkDataSource as well, and it gets an Exception property and ResetErrorMessage so callers can record and clear read errors. Callers that relied on dynamic binding still need a look: something assigning a non-bool to the flags, or reading FileName through the base type, now fails to compile. A test should check that an Excel source can go into HotLinkDataSourceCollection and reports HotLinkType "Excel", and that the flags default to false.